Setting up the isometric camera with a plain CameraInitInfo (not an IsoCameraInfo) currently fails. The pivot should stay on the player and the camera should use the player's isometric height. Callers that pass no iso-specific info should just work instead of crashing.

The setup code casts cameraInitInfo to IsoCameraInfo with `as`, so a plain CameraInitInfo produces a null cInfo. The target check already guards against that: it keeps the player's transform unless cInfo and its target are both non-null. The Init call, however, reads cInfo.height without any check, so the null case throws a NullReferenceException right after the rotation button is set up. The comment above the cast already promises that the pivot stays on the player, but the code never reaches that point.

I could wrap the whole block in an early return, or demand an IsoCameraInfo. Both would lose the sensible default, though. Falling back to playerController.isometricHeight when cInfo is null matches the comment's intent. An IsoCameraInfo whose target is null still supplies its own height, which is right. A test should pass a plain CameraInitInfo and check that Init receives the player transform and isometricHeight. It should also check that an IsoCameraInfo's target and height are still used.